The editor test suites keep repeating the same boilerplate. Several test classes open a view, select a grid row, and then read the "textBoxID" text box to confirm the right record is current. They also pull the view's title out of its smart part info by casting to the CompositeUI provider interface. Each file does this in its own way: a private helper in one, inline casts in another, raw Find calls elsewhere. I want one shared way to open an editor at a given row and confirm its ID, read the current ID, and read the view's title. The tests should be shorter and read the same across files.

In this test file, the tests for the AD, water quality, SWQ, ECO Lab and status code editors all call shell.Open with a view name. They then check the title through a private static Title helper that casts the view to ISmartPartInfoProvider and reads GetSmartPartInfo(typeof(SmartPartInfo)).Title. That helper is the only reason the file imports Microsoft.Practices.CompositeUI.SmartParts. Several tests then call Shell.SelectRow(view, 1) and assert on Shell.Find<TextBox>(view, "textBoxID").Text. The RTC and structure editor test files repeat the same sequence, and the RTC file inlines the cast entirely. Shell already has a static CurrentId that reads "textBoxID", but most tests don't use it.

The cause is that none of this lives on the shared test fixture. I'll move Title onto Shell as a public static method and move the SmartParts using there with it. I'll also add a Shell.Open(viewName, row, id) overload. It calls the existing Open, selects the row, and asserts that CurrentId equals the given id. Folding the check into the overload keeps it explicit: a test that opens at row 1 still states which ID it expects, and a wrong row fails right at open time. I prefer that to an overload that only selects a row. An open-at-row step that doesn't verify the record would hide setup mistakes.

Some tests don't fit the new overload, and I'll leave those alone. The AD dispersion test checks that rdbPipe is checked before it selects row 1, so the state before selection matters there. The water quality boundaries test reads the ID after the boundary-condition selector changes. Both keep their explicit SelectRow, or simply switch the ID read to Shell.CurrentId. In the AD component, SWQ pollutant, sensors, PID and station tests, the title assertion now comes after the row selection rather than before. That is fine, because the title is a property of the view and not of the selected row.

Other files need changes too. The structure editors test file has its own private Open(shell, viewName, title) that also asserts the active smart part and the tab text. I'll give it optional row and id parameters. When id is null it calls the plain shell.Open, otherwise the new overload, so its tab checks are kept. The RTC tests switch to Shell.Title, the new overload and CurrentId, including the read on the rules subeditor after btnInsert. I should probably search the remaining test files for leftover "textBoxID" lookups and smart-part casts, and drop any using that becomes unused.

Edge cases are few. The new Open asserts inside the helper, so an xUnit failure will point at Shell.Open rather than at the test line. The expected value still names the ID clearly, though, so the failure message stays readable. The overload applies Pump through the inner Open. Whether SelectRow pumps as well is worth a glance, but the old tests called SelectRow the same way, so behaviour shouldn't change.

No new tests are needed, since this is a refactor of test code. The existing assertions must keep their meaning: every title string, every expected ID ("SS", "Poll_2", "S_Flow", "PID_2", "Station_2", "Weir_2" and the rest) and every row index stays as it was. The suites should then pass unchanged. That confirms the helpers read the same controls and the same smart part info as the inline code they replace.